A few gameplay and lifecycle bugs show up after scene reloads and on the small-enemy boss stage. After a revive on the first stage, the main menu appears instead of play resuming where the player left off. Each reload leaves an extra adaptor-ready callback registered on the analytics manager, so old, destroyed GameManager instances can still be called. With small enemies enabled, the wrong obstacle is sometimes hidden, the boss stage hides only one random obstacle, and a whole set of small bosses spawns where only one was expected. All of these should behave consistently across reloads.

Start subscribes HandleOnAdaptorReady to the AnalyticsManager, but OnDestroy removes only the ad callbacks. The comment in Start treats this as acceptable because firebaseReady is static. That only covers the flag. The handler itself stays registered on a long-lived manager, so every reload adds another subscription pointing at a GameManager that has been destroyed. I want OnDestroy to unsubscribe it alongside the ad callbacks. The Start comment then only needs to say that firebaseReady carries across reloads.

The menu skip in Start runs only when PlayerPrefs "Bolum" is above 0. The comment inside that branch says Revive is the only thing that sets "Continue" to 1, and that the branch resumes play at once and clears the flag. A revive on stage 0 leaves "Bolum" at 0, so the branch never runs. The player sees the intro again, and "Continue" is probably never cleared. I will also enter the branch when "Continue" is 1. Making Revive bump "Bolum" would confuse stage progress. Widening the condition matches what the branch already claims to handle, and the flag is still cleared there, so a later ordinary reload shows the menu.

Three small-enemy paths pick the wrong target. In the level setup, the obstacle hidden when kucukEnemy is on is indexed by rand. That is probably a random value drawn for something else, not the index of the obstacle that was actually chosen. It should use engelNo, so the hidden obstacle is the one in play. On the boss stage with "Kboss" set, the code hides Engel at a fresh random index. That leaves the other obstacles standing beside the boss floor and table add-on. I will loop over Engel and hide all of them, and reword the comment to say "the obstacles". In the respawn branch that spawns kucukBoss, the code loops over every KEnemyPos and instantiates one per position each time the branch runs. Enemy counts blow up. That path should spawn a single kucukBoss at KEnemyPos[posno], set its transformposno to posno, and add it to enemylist the same way the loop did.

Related code needs checking. The enemy script should probably record tasimabonestartpos in its own Start, as GameManager does for its own tasimabone, so a newly spawned enemy's carry bone resets relative to where it began. Other components that subscribe to long-lived managers, such as GameController's game-event handlers, probably need the same OnDestroy cleanup. The generic singleton's Awake check should also be looked at. If the stored instance is the object itself, it should not be treated as a duplicate and destroyed.

For tests, I want a boss-stage run with demo and kucukEnemy on and "Bolum" at 2. It should throw, hit, and wait through a respawn, then assert that enemylist holds the expected small count. The current loop would inflate that number. The existing enemy-hit test can also check that the enemy's tasimabone sits at the expected offset from EnemyPos[0]. A revive from stage 0 should skip the menu and reset "Continue". A second modules bootstrap should keep the same IxmerelGameManager instance and start the ad SDK only once.